The test classes for the conversion, replace, query and compare jobs each define their own private copies of the same small helpers. These create a temporary folder, write a workbook from rows of values, and open a result file to read its first sheet. Some tests repeat the temp-folder and open-stream steps inline instead. The copies have started to drift: one save helper creates its folder and skips nulls, while another does not. I want a single shared set of helpers for all the job tests, so that fixtures behave the same everywhere and new tests do not copy the boilerplate again.

In the conversion test class there are private NewFolder and Open helpers. Open reads a file and returns sheet 0. One test also opens the converted .xlsx by hand with File.OpenRead and WorkbookFactory.Create, because it needs the whole workbook to check sheet names and formulas. The same Open helper appears in the replace and compare tests, and NewFolder appears in the replace test. The compare test also has its own Save, which calls Directory.CreateDirectory and leaves null cells empty. The replace test's Save casts anything that is not a double or DateTime to string. The query test builds its orders file with nearly identical loops and creates the temp dir inline.

I plan to move these into one static TestFiles class and pull it in with a using static in each test class, so call sites stay short. Open keeps its name but returns the whole workbook. The sheet-0 shortcut becomes FirstSheet, so the name says which one I get. That lets the conversion test's manual stream code collapse into Open. The query test's Orders becomes a thin wrapper over a SaveSheets that takes a sheet-name-to-rows dictionary. Save probably covers the single-sheet "S" case on top of it.

The shared writer has to satisfy every old caller. It must create the target directory, because the compare test saves into subfolders that do not exist yet. It must tolerate null cells, since the compare test passes ["备注改", null]. It must handle double, DateTime and string. One thing needs care: the opener should fully load the workbook before its stream is disposed, as the old code did. The existing assertions pin this down. The conversion test checks sheet names "一" and "二" and the formula "A1*3", the compare test checks sheet "S" in its listing, and the replace and query tests check cell values and fills. The tests' own expectations stay as they are, so if they still pass, the helpers behave the same.